The desktop tabs hand the application service requests shaped in a particular way, but nothing checks that the engine built by `ZalvilixApplicationService.CreateDefault` handles them as users expect. Three behaviours need to hold through the real service. When a user selects a folder and also files inside it, only one archive should be produced. After a cancel, inputs that never started should appear in the retry plan and nothing else should. An explicitly chosen key file location should be used on encrypt and then found on decrypt. Regressions here would be visible to users.

The existing `ExecutionTests` class checks job execution at a low level, for example that a cancelled job reports `JobOutcome.Cancelled` with `ZalvilixErrorCode.OperationCancelled`. What it does not do is go through `ZalvilixApplicationService.CreateDefault`, which joins the pieces the desktop app actually uses. It also does not build `JobRequest`s the way the tabs do. I want a separate fixture for that, so that I am testing the assembled engine rather than its parts.

The fixture needs real files. I create a temp directory holding a `docs` folder, a nested `sub` folder, and a few small text files, and delete it all in `Dispose`. A `Path` helper that joins under the root keeps the tests readable. It shadows `System.IO.Path`, so inside it I call the framework method fully qualified. A `Request` helper mirrors the tab-built request. It sets `OriginalItemType.File` even when folders are passed, `NameMode.RestoreOriginal`, `OverwriteMode.Ask`, a GUI prompt password source with a fixed password, and an optional key file whose presence also flips the key-file flag. Deriving `ProcessingMode` by casting the `CommandType` assumes the two enums line up for compress, encrypt and decrypt. I should double-check that before relying on it.

The first behaviour is overlapping selections. If a user selects `docs`, `docs/sub`, a file inside `sub`, and `docs/one.txt`, the engine should treat that as a single job on `docs`. The result items should name only that folder, and the output folder should contain exactly `docs.zip`. Asserting the full directory listing, not just that `docs.zip` exists, is what catches stray archives for the nested entries.

The second behaviour is the retry plan after a cancel, and there are two routes to it. On the first route, a `ProgressReporter` cancels the token once `CompletedItems` reaches 1. The first input should then be `Succeeded` and the job `Cancelled`. The second input, the `sub` folder, was presumably already under way when the cancel landed, so `RetryPlan.UnprocessedPaths` should hold only the third input. On the second route, a pre-existing `b/sub.zip` plus an overwrite confirmation service that always answers Cancel means the `sub` item is declined at the prompt. It should be marked `JobItemOutcome.Cancelled`, and again only `three.txt` counts as unprocessed. Using the same input list in both runs makes the point clear: an item that started is not "unprocessed", whichever way it was cancelled. Only inputs that never began go into the plan.

The third behaviour is the key file location. I point the key file at `keys/k.enckey`, a directory that does not exist yet, so the engine probably has to create it. I encrypt `one.txt` with `SecurityMode.KeyFileRequired`, then decrypt `enc/one.txt.enc` with the same path. Both outcomes should be `Succeeded`. The `enc` folder should contain only `one.txt.enc`, which catches the key being written beside the output instead of where the path says. The key file should exist, and the decrypted file should read "one".

No production code changes with this. These are pure tests, so if any of them fail, that points to engine behaviour that still needs fixing in a follow-up. The tests should not be bent to fit. The logger is a bare `CompositeLogger`, since output is irrelevant here.